The timer helper's style values are a sprawl of overlapping names (CYCLE_ONE, RealTime, SUBTRACTION, ONE_TIME, FrameAdd, Multiple and more). They hint at behaviours that callers may not actually get. I want every delayed callback to use one clearly named one-shot style, so readers are not misled.

In this file, the reveal sequence schedules callbacks through TimeCallBack.BeginForNormalCallBack with E_Style.CYCLE_ONE in three places: ShowTheAni at the early return when aMulitItemModel is not an appreciation item, ShowTheAni after theCurTabel.Reposition, and an inline delegate at the end. Each step reschedules the next one, so one fire per call is what the code relies on. Other screens pass RealTime, SUBTRACTION, ByFrame, UntilRelease, NORMAL, NONE, Frame, Effective, UI, Once, FrameAdd, OnlyForTime and Multiple for what look like plain delays. I'll move all of them to a single E_Style_Once. I keep the style argument explicit rather than falling back on the overload without one, because I'd have to check what that default is, and the explicit name documents the intent.

The risk is callers whose comments say something else. FrameAdd and Multiple are described as repeating, the CountDown caller waits 1f between calls, and RealTime claims to ignore time scale. I still need to check in TimeCallBack what each old value really did, or these callers may quietly change behaviour. Comments that name old styles, such as the CYCLE_ONE note here, go stale and need rewording. Every caller across the project has to switch or it won't compile. A test should pin down that the reveal chain fires each step exactly once and finishes, and that countdown and repeating callers still tick as before.